On this machine the platform bridge has no native SDK. When the friends screen asks the platform for the player's messenger friends, the call is accepted and never answered. The friends and invite tabs stay empty unless a test fakes the answer by hand. The friends list should come from the sign-in server, the same way sign-in already does. The game then shows real platform friends, and the tests exercise the real path instead of a scripted reply.

Right now the bridge's `call` handles "login" by answering LOGINFAILED at once and handles "exitgame" by quitting. Every other call, "friends" included, is accepted and gets no answer. So when the FriendsKr screen opens its kakao tab it waits on a callback that never comes. The tests get around this with `AnswerMessengerFriends`, which calls `PlatformHelper.Answer` with a hand-built JSON list of Yui K and Sora K. That keeps the game's own flow unproven.

I'll have the bridge answer "friends" itself. It starts a coroutine on `Main.Instance` that fetches `/platform/Friends` from the game server address in `SysDef`. It then answers FRIENDS with the parsed body, or with null if the request failed. Sign-in already goes over HTTP to the sign-in server, so this keeps one source of truth and avoids a second fake baked into the bridge. The null-on-error case matters: the FRIENDS handler probably needs checking so that a null answer does not throw. The header comment and the `call` summary should also say that friends are answered from the sign-in server.

In the tests I'll drop the hand answer, its helper and the now-unused Boomlagoon.JSON import. I'll also drop the assertion that the log shows "platform call friends". The tests should pin down that the list still arrives unaided. That means "Sora K" appears in kfPanelCol, the FindKaKao request carries k-yui and k-sora in that order, and the invite tab's totals still read 5 and 1. The sign-in server's test data probably has to serve those same two friends.